TaskScheduleManager decides whether a task's cost is paid in action points or gold by comparing the task's resource ID against hard-coded numbers (10666666 for AP, 10111111 for gold). These magic numbers are repeated in several methods, say nothing about their meaning, and would silently break if the resource IDs ever changed. The check should refer to the AP and gold resources by name, through the project's shared key definitions, so that every place agrees on the same values. Cost checking and cost refunds must behave exactly as they do today.

In TaskScheduleManager, the affordability checks and the cost-removal code all read dbTask.iUseResourceID into useResourceUID. The affordability checks compare it with 10666666 to decide it is an AP cost, which is checked against curDBPack.Get_FinalAP(). They compare it with 10111111 to decide it is a gold cost, which is checked against curDBPack.Get_FinalGold(). The two removal paths use the same two literals to subtract iUseResourceVal from apCost or goldCost. That gives four places with the same pair of literals. Besides the apCost and goldCost names inside each branch, the only hint at what they mean is the comment above each branch. If one copy goes out of step with the others, the cost is added in one path and never taken off in another.

The project already has a TYPE_KEY enum used for keys elsewhere. I want named members for the action-point and gold resources there, RESOURCE_ACTION_POINT and RESOURCE_GOLD, holding exactly these values. Then each comparison casts the member to int, because iUseResourceID is an int. I prefer the enum over private const ints in this class. Other scripts that look at resource IDs can probably share the same definition, and a local constant would just move the duplication. If those members don't exist yet, I add them in the enum's file. I also need to grep the rest of the project for 10666666 and 10111111. Any other callers should move over too, so nothing keeps the old literals.

The risk here is purely in the values. If an enum member's underlying value differs from the literal it replaces, the branches fall through and no cost is counted. That fails quietly, not loudly. The if/else-if order stays the same, so a resource that is neither AP nor gold still skips both branches as before.

A test should pin down a few things. A task whose iUseResourceID is the AP ID must accumulate into apCost and be checked against the final AP. A gold-ID task must do the same with goldCost and the final gold. Removing either task must subtract its iUseResourceVal again. It is also worth asserting directly that (int)TYPE_KEY.RESOURCE_ACTION_POINT equals 10666666 and (int)TYPE_KEY.RESOURCE_GOLD equals 10111111, so the data tables and the enum can't drift apart unnoticed.